On the 2025 single-player drivers page, Export and Reset do nothing useful. The driver text boxes on that page are named with an F1_ or F2_ prefix, for example F1_2025_Alpine_Driver01Name, but both handlers still only pick up boxes whose names start with "NR". As a result, Export writes out no driver data and Reset leaves every box filled in. Both should again act on all the F1 and F2 driver boxes and leave other text boxes alone. The 2024 page has the same problem and needs the same fix.

ExportSettings_2025_SinglePlayerDrivers and ResetSettings_2025_SinglePlayerDrivers find their targets by reflection. They list the class's instance fields, public and non-public, and keep those typed exactly as System.Windows.Controls.TextBox whose name starts with "NR". Export then groups each box's text under the first four characters of the field name. Reset clears each matching box. The driver boxes are now named F1_… and F2_…, so the "NR" filter matches none of them. Both handlers quietly do nothing.

The simplest fix is to widen the predicate to accept names starting with "F1_" or "F2_". I could instead drop the prefix test and take every TextBox, but the handlers are clearly meant to leave other boxes alone, so an explicit prefix is the safer choice. I'm including the underscore so that a name like "F10…" doesn't slip in by accident. I'll leave the grouping logic as is. With the new names, Substring(0, 4) gives "F1_2" or "F2_2", so every F1 box on the page lands in one group and every F2 box in another. The comments and worked examples need rewriting to match. The old note that the "NR" filter guarantees a length of at least two no longer fits. The new prefixes guarantee three characters, so a field named exactly "F1_" would still make Substring throw. That seems unlikely in practice.

The matching 2024 handlers in the other page use the same "NR" filter, so I'll change their export and reset predicates in the same way and update their comments. Whatever imports these exported files probably looks up these group keys. It still needs a look to confirm it expects "F1_2"/"F2_2" rather than "NR.." keys, or previously saved exports may stop loading.

A test should build the page, fill in a few F1_ and F2_ boxes plus a box with some unrelated name, and then call export. The result should contain exactly the F1/F2 fields, grouped under "F1_2" and "F2_2", with their text intact. Calling reset afterwards should empty the F1/F2 boxes and leave the unrelated box unchanged. The same checks should run against the 2024 page.